The formula evaluator cannot agree with itself on how to reach a cell's worksheet and reference text. Its partial files use different accessor names for the same thing: ParentCells or OwnerCells for the owning cells collection, and GetReferenceText, GetCellName, GetName or GetReference for the cell's address. Several of these probably do not match what the Cell type actually exposes, so the evaluator does not build cleanly. Every site should use the members Cell really provides. The "Invalid formula in Sheet:Ref" errors and the sheet name and index lookups should then behave as intended.

In this file the cell's worksheet is reached in several places. The argument-count guards throw CellsException with ExceptionType.Formula. Their message is "Invalid formula in " plus the worksheet's Name, a colon, and the cell's reference text. One of these guards fires when there are no children or more than 30. Another fires when the count is not exactly 1. A third fires when the count is not exactly 2, and one accepts from 2 up to 30. One method also takes the sheet index from the worksheet's Index, but only when cell is not null. The code that builds the reference string appends the current worksheet's Name after the closing bracket. It also decides whether to write a sheet prefix by comparing the current sheet's Index against sheetIndex.

All of these go through cell.ParentCells.GetWorksheet() and cell.GetReferenceText(). Some sibling partial files use cell.OwnerCells.GetWorksheet() for the worksheet. For the address they use GetCellName, GetName or GetReference. These look like different names for one route from a cell to its sheet and its address. They probably do not all resolve against the real Cell type, which is why the evaluator does not compile as one class.

I will use the members Cell actually exposes: the cells_0 field for the owning collection, its method_11() for the worksheet, and method_15() for the reference text. These names are unclear, but they are what the type provides. I could instead add ParentCells and GetReferenceText to Cell as aliases. That would only fix this file, since the other partials use yet other aliases, and it would leave several names for one concept. I would rather have one route that every partial uses. The same substitution applies where OwnerCells is passed straight to PrecedentResolver.GetPrecedents: cells_0 goes in its place, and its worksheet Name is the last argument. One sibling still calls cell.GetReference() after the worksheet name, and I am leaving that call as it is. It still needs a check that it resolves.

The null handling does not change. The error messages still dereference cell without a guard, exactly as before, so no new failure mode appears. The sheetIndex assignment stays inside its cell != null block. The prefix condition still short-circuits on cell == null before it reads the Index. The prefix is still written only when bookIndex equals the internal book index, sheetIndex is within the Worksheets range, and either cell is null or the sheet differs from the current one. What I still need to confirm is that method_15() returns the same address text that GetReferenceText returned, in the same style. Otherwise the error messages would change without anyone noticing. I also need to confirm that method_11() returns the owning worksheet and not something else, such as the workbook.

The partials must change together: the statistical and counting handlers, the math handlers in App.Formulas, the function dispatch that hands the worksheet to custom handlers, and the further files not yet edited. After that I should search the whole project for any remaining ParentCells, OwnerCells, GetReferenceText, GetCellName or GetName uses on cells, because a single leftover keeps the build broken.

A test should evaluate a formula with the wrong argument count, for example a one-argument function given two arguments. It should assert that the exception is a CellsException of type Formula and that its message contains the sheet name and the cell's address. A second test should format a reference that points to another sheet. It should check that the prefix appears, and that a name needing quotes, such as one with a space, is quoted. A same-sheet reference should have no prefix. A third test should check that a function handed to a custom handler receives the cell's own worksheet.